When a log sample has no heat percentage, the CSV writer leaves the HeatPct cell empty. Loading that file back turns the empty cell into 0, so a missing reading looks like a real zero. Missing values should survive a save-and-reload round trip as NaN.

In LogCsvWriter, the HeatPct cell is written only when hasHeatPct is set, which keeps each row aligned with the header. Inside that cell, a NaN sample gets special handling: the writer emits an empty string instead of the formatted value. The reader probably parses an empty cell as 0. That means "no data" comes back as a valid zero reading, which is worse than keeping it visibly missing. The simplest fix is to stop special-casing NaN and pass HeatPct through F like the other numeric columns, so it writes "NaN".

I still need to confirm two things: that F turns NaN into a literal "NaN" (probably an invariant-culture ToString), and that the reader's double parse accepts "NaN". The comment about NaN cells needs rewording to match. The row-alignment behaviour under hasHeatPct stays the same. A test should write a sample whose HeatPct is NaN, read the file back, and assert the value is NaN rather than 0. It should also check that finite values still round-trip and that the column is still left out when hasHeatPct is false.